When the document or focus map changes, the FIMT extension's item-added, item-deleted and focus-map-changed handlers stay attached to the previous map. Edits to the old map can still refresh layer references or start an incident switch. The handlers should follow whichever map is current, so incident layers are found in the right document.

Today SetUpActiveViewEvents assigns the new focus map to m_pActiveViewEvents. It then calls RemoveHandler and AddHandler, but both act on that new object. That guards only against hooking the same map twice. The map that was hooked before is never unhooked, so it keeps calling OnActiveViewEventsItemAdded, ItemDeleted and FocusMapChanged, and ItemDeleted may even run the switch-incident command for a map that is no longer shown. OnActiveViewChanged probably also assigns the field, and a plain assignment there would leave the new map without handlers at all; I still need to check what it does.

Rather than saving the old reference and unhooking it by hand at every place that assigns the field, I am declaring m_pActiveViewEvents WithEvents and putting Handles clauses on the three handlers. VB then moves the wiring on every assignment, and a Nothing assignment simply leaves no handlers. The manual Add/RemoveHandler calls have to go, or the handlers would fire twice on the new map. A test should open a document after CreateNew and check that the incident, its layers and the Fireline snapping come from the newly opened map.